An unset preset password should be stored as an empty string, not as an encrypted blob of nothing. The save checks test these fields for emptiness and also decrypt them, so a blank password has to read as "" and decrypt back to "".

Right now the test asserts that a fresh preset's DestinationPassword decrypts to an empty string. That treats an unset password as ciphertext. It only works because EncryptString encrypts even empty text, so an unset field becomes a non-empty encrypted value. A save check that tests the raw field for emptiness would then see a password where there is none. I am making NovaCryptUtil map null or empty text to "" in both EncryptString and DecryptString. An unset field then stays "", and decrypting it is harmless instead of feeding "" to FromBase64String and the cipher.

The test should pin the stored form directly: a new preset's DestinationPassword equals string.Empty, without any decryption. A typed password must still be stored encrypted, and retyping "secret" must leave the stored value unchanged and raise no PreModifyEvent. Other code that relies on empty passwords being encrypted, or that compares against an encrypted empty value, still needs a look.